The offset-feedback test walks through several key presses and pins the exact early/late labels, colours and running-average milliseconds for each. The suite should be trimmed so this test keeps one clear accuracy check plus the sync-key check, without depending on those per-frame figures.

Right now the timing test presses D after 60 frames and expects "아주 정확해요!" with +0 on both the average and the current offset. It then presses F after 25 frames and J after 42 frames. For those it asserts "약간 빨라요" at -83 ms, which pulls the average to -42, and then "많이 느려요" at +117 ms, which brings the average to +11. Those numbers depend on exactly how frame counts turn into milliseconds and on how the average is worked out. Any change to pacing or rounding would break the test, even when the feedback itself is still correct.

I'll keep the on-time press and its assertion, because that still proves the offset line is printed with its colour and both values. I'll also keep the right-bracket press that checks "노래 싱크 : +1". The early and late presses go. The rest of the suite is being narrowed the same way, so this test stays in step with it. If the early/late colour labels still need coverage, that probably belongs in a more focused test later.